The Tai Xiu popup controller is hard to read and review because many variables have meaningless names: the "#" separator array is called `a`, the balance from key "5" is `v3` in one place and `v4` in another, the payout is `v2`, the winning side is `kt` in one handler and `r` in another, and the last history entry is `_temdHistory`. Give these names that say what they hold, and use the same name for the same thing in every handler. Behaviour must not change at all: parsing, animations, money updates and history display stay exactly as they are.

The controller parses several server messages by hand. Several of them split a string on a one-element separator array named `a`. The "count#total" pairs for each side and the "3#5#6" dice faces are read this way, and so is the history string. The bet reply stores the new balance from key "5" in `v3`. The match-end handler stores the same key in `v4`, the payout from "c" in `v2`, and the winning side from "b" in `kt`. The match-info handler calls the winning side `r`. The history routine keeps the previously added item in `_temdHistory` so it can deselect it before marking the new one. None of these names explains itself. Where one value has different names in different handlers, a reader can easily assume they mean different things.

What I want is a pure rename with consistent vocabulary. `separator` replaces every `a`. `cash` replaces both `v3` and `v4`, because in both places it is the authoritative balance written straight into `BaseGameController.myPlayer.Money`. `winMoney` replaces `v2`, which goes to `showWinMoney`. `winSide` replaces both `kt` and `r`, since both are compared against `Tai` and `Xiu`. `_lastHistoryItem` replaces `_temdHistory`, which matches the comment saying only the newest item stays selected. I am not rewriting the parsing into a shared helper, even though the "count#total" block is clearly duplicated between two handlers. Merging them would change structure and put the behaviour-neutral goal at risk. A naming pass is easy to review line by line; a refactor on top would hide real changes.

Scoping is the part I have to check rather than assume. C# rejects a local that reuses the name of a local in an enclosing scope, including a lambda body that shadows its outer method. `cash` now appears in both the bet-reply handler and the match-end handler. `separator` appears at several levels, some inside the `UnityMainThreadDispatcher` lambda and some outside. `winSide` exists in both the match-end and match-info cases. These are probably in sibling braced case blocks or separate lambdas, so they should not collide, but I need to confirm each one compiles. The types stay as they are. `winSide` is an `int` filled by `short.Parse` in one handler and a `short` in the other. Both still compare correctly with the `int` fields `Tai` and `Xiu`.

Closures also need care. In the match-end handler, `cash`, `winMoney`, `winSide` and `results` are captured by the queued lambda. A rename does not change what is captured or when, so the delayed coroutines still see the same values. The default of 0 for the match-info side is unchanged. A missing "a" still triggers neither animation, and I am updating the comment there to use the new name.

The same cleanup is worth applying elsewhere so the codebase stays consistent. That means the same `separator` rename in the end-bet model's `PasterData`, and clearer names for confirm-button and selected-object locals in the room, profile and top controllers. Any other reference to these names, such as in comments, has to be updated too. Since `_temdHistory` is private, I expect no references outside this class. Private fields are not normally serialized by Unity without an attribute, so renaming it should not lose scene data, but I will check for a `SerializeField` attribute.

There is no new behaviour to test, so a test should pin the existing behaviour. "12#35000" should still set the count to 12 and the stake to 35000. A malformed pair should still leave the previous values. Three dice faces should still select the winning animation by side, and any other count should draw nothing. The key "5" balance should still replace the local money outright. After several history updates, only the newest item should be selected.